The tank cannot really drive across the generated battlefield. The only driving check today flattens the terrain to the bottom before it tries to move the tank, so it hides the case that matters: a tank that lands in a valley or on a slope of real generated ground and then has to climb out. Players should be able to drive from wherever the drop leaves them all the way to the edge of the field over the actual terrain, and tests should cover that on real ground, not on ground that has been flattened.

The existing player test runs a long sequence: the drop onto the slot, firing every weapon, the shield, aiming, driving and the jet. Before the drive it calls FlattenToBottomNow on the DestructibleTerrain2D. A comment says the field's valleys hold a tank. Because of that flattening, the drive assertion (more than 0.4 units to the right after holding RightArrow for 0.5 seconds) says nothing about moving over real terrain. The movement code probably gets stuck on the generated slopes or valley walls, and flattening was how the test got around it. I need to fix the movement in the other files. The test should stop hiding the problem.

I'm taking driving out of that combined test and renaming it to drop "Drives". The jet check stays, but it should no longer depend on flattening: after the shield it waits 2.5 seconds, takes the start position and checks that the tank rises more than 0.02 and spends jet energy. I still need to look at whether the jet can lift off from wherever the tank rests on unflattened ground.

Driving gets its own test on generated ground. LoadMatch needs a seed parameter that defaults to the existing Seed of 7, so the other tests behave as before while this one can pick a terrain with a clear valley and slope. I'll use seed 20. The test presses Return, takes the player's Actor, waits 4 seconds for the drop to settle, and checks that the tank rests near x = -3.5 within 0.1. That tolerance pins down where the drop leaves the tank, which matters because the drive starts from there.

Next it holds LeftArrow for 14 seconds and expects x = -8.7 within 0.01. The tight tolerance means the tank has to reach the field's edge and be stopped there by the boundary, not just move some way left. Fourteen seconds should be generous enough that a slow climb up a slope still gets there. So the test covers both things: no getting stuck in the terrain, and clamping at the edge. The exact numbers depend on seed 20's terrain and on the edge clamp in PlayerFieldMover2D, so I need to check that value.